When a game finishes, the highlighted move squares for the piece I had selected stay on the board, even though nobody can move anymore. This happens in both Cờ Úp and Cờ Tướng. When the game ends, those hints should disappear, and the pieces themselves should stay where they are.

At game end, the GAME_FINISH handlers in the CoUp and CoTuong controllers set _gameState to KET_THUC and curPhe to KHONG_CO. Nothing touches the can-move hints, so whatever the BoardCanMove layer showed for the selected piece stays on screen. The Result test already asserts that hints are empty after the finish, but it never selects a piece beforehand, so that assertion passes whether or not the hints are cleared. I'll have both finish paths call BanCo.ResetCanMove() right after curPhe is cleared, so the hint squares go away and the pieces stay put. I'm reusing the board's own reset instead of hiding the layer by hand, so the next selection still works normally.

For the test, I first check that hints exist for PheDo.qCo[4] before pushing GAME_FINISH. That proves the piece really was chosen. After the finish, the existing empty-hints assertion becomes meaningful. I'll update its comment to say the squares go and the pieces stay.